If code subscribes to an event on the provider returned by StandInComRuntime.CastToEvents and never disposes it, the module's sinks stay advised after the provider is gone. Collecting an undisposed provider should unadvise its sinks, as Dispose already does, so that abandoned subscriptions do not pile up on the module.

IGUM_Event_EventProvider has a public method named Finalize that holds the unadvise logic, and Dispose calls it and then GC.SuppressFinalize. A plain method called Finalize is not a destructor in C#, so the runtime never runs it on collection. The SuppressFinalize call only makes sense if the type has a finalizer, and it has none. A provider that is simply dropped therefore leaves its sink in module.Sinks for good. I'm moving the body into a private UnadviseAllSinks and adding a real ~IGUM_Event_EventProvider finalizer that calls it. Dispose calls it too, so the cleanup is the same on both paths. I'm not keeping a public Finalize name, because it invites this exact mistake. The existing lockTaken pattern stays as it is, but the finalizer runs on the finalizer thread, so that locking still needs a check against a finalizer context.

For the test, I subscribe inside a NoInlining helper so that no local keeps the provider alive. I assert a single sink, then run GC.Collect and WaitForPendingFinalizers and assert the sinks are empty. The existing Dispose test still covers the explicit path.